Local string variables in the handlers have throwaway names like `s`, `str1` and `str2`. They say nothing about what they hold, which makes the code hard to read. Give them descriptive names across the handlers. Behaviour must stay exactly the same.

In the unit-block setup loop of CollectionHandler, a local called `s` holds the GameObject name for each block. It is "UB_0" plus the index when the index is below 10, otherwise "UB_" plus the index, and it is then assigned to `UnitBlock[i].name`. The name `s` gives no hint of this. DebugHandler's SetDebugParam has the same problem with `str1` and `str2`, which feed the parameter name label and the value label. I'm renaming `s` to `strName`. That keeps the `str` prefix and matches the `strName`/`strValue` pair I'm using in SetDebugParam, so both handlers read the same way.

This is purely a rename. The branch condition, the string concatenations, the parenting and the scale reset all stay untouched. Nothing new needs testing. The check is that the project still compiles and that the blocks still come out named with two digits, from UB_00 upward, so they keep sorting in slot order. The other handlers probably need the same kind of pass.